Custom challenge files fail to load on machines whose system locale uses a comma as the decimal separator. Values like "1.5" are rejected as invalid floats, so the challenge won't load. Numeric values in challenge XML should parse the same way on every locale. Also, a file missing its "challenge" root element should fail cleanly with a clear challenge error.

The attribute float reader and the comma-separated vector parser both call float.TryParse with only the string and the out parameter. That overload uses the current culture. On a German or French system, "0.5" either fails or misparses, and a ChallengeException about an invalid float value is thrown for perfectly good files. Challenge files are authored data with a fixed format, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. The vector case is tied to this: its parts are split on commas, so a comma can never serve as a decimal mark there anyway. Invariant parsing makes the format explicit rather than locale-dependent. NumberStyles.Float allows signs, exponents and surrounding whitespace but not thousands separators, which suits this data.

Separately, when document["challenge"] is null, the code only logs an error and continues, so it probably crashes later with a null reference on challengeNode. I'll wrap the log in a block and throw a ChallengeException("Challenge has no root node") so callers get the same error path as other malformed files. Tests should set a comma-decimal culture and check that "1.5" and "1, 2.5, -3" parse correctly. Another test should check that a document without the root element raises ChallengeException.